On the main menu the camera stands still: the menu camera's move script is switched on and off by the menu but does nothing while it runs. The camera should slowly circle the car stand while the menu is showing, keeping its distance from the stand. It should stop and be back at its starting spot once the car choice opens. The menu tests should cover this.

Today cameraMoveTest is empty. DemoManager stops its coroutines and toggles it, but nothing moves the camera. The menu fixture in MenuTests adds the component to dm.maincamera without giving it a position or anything to circle. I'm giving the script a target and a speed, and running a coroutine that turns the camera about the vertical axis through the target. That means the fixture has to change too: the coroutine would fail on a null target, so the fixture needs a "CarStand" object under root for the target. It also sets the camera at (0, 2, -6), which puts it on a circle of radius 6 around the stand's vertical axis, probably at the origin. MouseOrbit is the other thing that could move the camera, but it is disabled here and is not a hands-off menu idle motion, so I'm not reusing it.

The new test runs Menu() and steps ten frames. The camera should have left (0, 2, -6), and its horizontal distance from the axis should still be 6 to three places, which shows it is circling and not drifting. It then clicks dm.CarSelect and steps until dm.mainmenu is inactive. At that point the camera should be back at the start and cameramovetest disabled. That final position relies on DemoManager putting the camera back when the car choice opens, which I still need to confirm.